Customer group lookups by name come back wrong. The helper that should return a customer group's ID searches the Company table instead, so it hands back a company's ID, or "-1" when no company has that name. Records end up tied to the wrong group. Group-name lookups should resolve against customer groups.

Right now this lookup runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads reader["CompanyID"] into ID. The same query appears in the GetCustomerGroupID helpers in other classes, and one of their doc comments even says it returns a CompanyID, not a customer group ID. So the name gets matched against companies. A group that shares a name with a company quietly gets the company's key. A real group with no matching company falls into the not-found branch. I query CustomerGroup and read CustomerGroupID instead, keeping the @Name parameter and the HasRows / else flow as they are. The string.Format call around the SQL has no placeholders, so it doesn't matter here.

Both the table and the column name have to change together. If I fix only one, the reader throws on a missing column. Every copy of this helper needs the same fix, and the outdated doc comments should be corrected. Some variables are still called companyID; renaming them is optional. A test should check that a group whose name exists only in CustomerGroup resolves to its own ID. It should also check that a name that exists only in Company now takes the not-found path.